Toggling music or sound mute from the pause menu updates the profile value in memory but never writes it to persistent storage. If the game quits before something else saves, the player's mute choice is lost. Both toggles should be persisted immediately.

In PauseManager, the music and sound handlers flip the in-memory flags through ProfileManager.SetData for ProfileData.MutedMusic and ProfileData.MutedSound. Nothing after that commits them. The existing test only checks ProfileManager.GetData for MutedMusic, which reads the in-memory value, so it passes even though the preference never reaches disk. The simplest fix is to call ProfileManager.SaveData right after each SetData, in both handlers. I could defer saving to resume or device pause, but the game can be killed at any moment, and a single save per toggle click is cheap. The inversion caveat in the comment still holds: the stored flag is flipped on its own value, not on IsMuted.

The end-to-end test should assert against PlayerPrefs directly, on "MutedMusic" and on "MutedSound". That proves each value was persisted and not just set in memory. It probably relies on SaveData flushing to PlayerPrefs under those key names, which is worth confirming in ProfileManager.